In the printer setup form, custom page margins are applied at the wrong size. The stored values are in tenths of a millimetre, but the page settings take hundredths of an inch. Separately, the Delete button is enabled only when quick print is on, which is the wrong way round. Margins should print as entered, and Delete should be enabled only when quick print is off.

When pp.Benutzerdef is set, the code copies pp.RandOben, RandLinks, RandRechts and RandUnten straight into ppsdef.Margins. Margins in System.Drawing.Printing are in hundredths of an inch, and these fields are probably stored in tenths of a millimetre. The raw copy makes every margin about 2.54 times too large. I'll convert each value with PrinterUnitConvert.Convert from PrinterUnit.TenthsOfAMillimeter to PrinterUnit.Display. I prefer that to hand-written arithmetic because it uses the framework's own rounding and states the units clearly. Landscape is a plain boolean and stays as it is. I still need to check whether any code writes margins back into pp. If it does, it needs the reverse conversion, or values will drift with each save. A test should set a known margin, such as 100 tenths of a millimetre, and check that it comes out near 39 hundredths of an inch.

The second fix is in the load path. pp.Schnelldruck is set from bQuick == 1, and btDelete.Enabled was then set to that same flag. That is inverted. Delete should be available only when quick print is off, so I'll negate it. btSave stays disabled after load. A test should check both states of bQuick.